The configuration loader in Config is harder to read than it should be. The helper named Configuration actually returns an embedded resource name. It assigns an empty string to the environment variable and then immediately overwrites it. The result goes through a throwaway local before use. Tidy this so the intent is obvious, with identical behavior.

Right now the loader gets the TypeInfo for Config and calls a private static helper called Configuration. It stores the result in a local named resource and passes that to GetManifestResourceStream. The helper's name suggests it builds or returns configuration, but it only builds a string: the type's namespace, then ".config.", then the environment, then ".json". Inside it, environment is initialised to string.Empty and then reassigned to "prod" on the next line, which is noise. I'll rename the helper to ResourceName, initialise environment to "prod" directly, and inline the call into the using statement.

This is cleanup only. The resource string stays identical, and the null-stream check and the rest of the loading path stay the same. It fits the similar renames and inlining elsewhere in the services and objects. The helper is private, so I only need to check that nothing else in the class calls Configuration. A test should pin down that the stream still resolves to the same prod config resource.